The object exposed to the web page's JavaScript under the name "Android" is a class called `Foo`, which says nothing about its purpose. It should have a descriptive name, so readers of the WebView setup and the class itself can see it is the JavaScript bridge.

In the activity's setup, the web view turns on JavaScript, file access and DOM storage. It then registers `new Foo(this)` through `AddJavascriptInterface` under the name "Android". `Foo` is a `Java.Lang.Object` subclass that holds an `Android.Content.Context` passed to its constructor. The name is a placeholder and hides the class's role, which is to be the object page scripts call into. I am renaming the class and its constructor to `JsInterface` and updating the one place it is constructed.

The JavaScript-facing name "Android" stays as it is, so page scripts that call `Android.something` keep working. Only the C# type name changes. The methods exposed to JavaScript, with whatever export attributes they carry, are not touched. Nothing else in this file refers to `Foo`, but I still need to search the project for other uses, for example in other activities, before I finish. A build plus a quick run that calls one bridge method from the page will confirm the behaviour is unchanged.